The menu scene's settings screen cannot be reached or left properly. Looking at Settings should switch the menu to its settings submenu, but the submenus do not follow. Once in settings there is no way back to the main menu. The "turn VR off?" question only offers Yes, so a player who looks at VR by mistake cannot back out. The scene should let the player move from the main menu to settings and back by gaze, and cancel the VR-off question so that VR stays on. These are basic menu paths for someone wearing a headset with no other input.

The menu scene builds the canvas with a helper, `Panel`. It makes a UI object and gives it its own `Animator`. The helper is called twice, once for "Main" and once for "Settings", so the two submenus sit under two unrelated animators. The buttons work by finding the `Animator` above them and setting parameters on it. `MenuButtonSettings` sets `indiceMenu`, and the confirm-style buttons presumably drive `menuConfirmar`. The Settings button lives under Main, so it writes `indiceMenu` into Main's animator. The Settings submenu, driven by its own separate animator, never hears about it. That is the root of the "settings doesn't switch" problem: the parameters meant to pick a submenu are split across two state machines.

The fix that fits the parameters is one panel with one `Animator`, with Main and Settings as plain children under it. `indiceMenu` then picks the submenu and `menuConfirmar` raises whichever question belongs to the active one. I considered keeping two animators and having the Settings button reach across to the other panel. That would mean special lookups in the button scripts, and it fights the way every button simply uses `GetComponentInParent<Animator>()`. One shared animator keeps the buttons unchanged and makes the scene match how the parameters are named. With that in place, the `Panel` helper has no reason to exist, so I drop it and build the three objects inline.

Returning from settings needs a button in the Settings submenu. `MenuButtonSettings` already carries `indiceMenu`, so a second instance named "Back", with `indiceMenu = 0`, can send the panel back to the main submenu. I also set `modificarBoton = false` on it. That field probably controls whether the button alters its own appearance or label when used, which the way-back button should not do. I should check what it does before relying on it. I place Back at a free slot on the settings row (-2, -1) so it doesn't overlap Gamepad, VR or Tutorial.

For the VR question I add a `MenuButtonCancel` named "VRCancel" beside "VRYes", mirroring the ExitYes/ExitCancel pair in Main. Cancel needs no configuration, just as ExitCancel gets none, because it acts on the parent animator. Under the shared animator, ExitCancel and VRCancel both clear the same `menuConfirmar`. That is fine, since only the active submenu's question is visible. One edge case to keep in mind is that the Exit and VR questions now share a single `menuConfirmar` flag, and the animator's states must pair it with `indiceMenu` to show the right one. That depends on the animator controller, which I should look at.

I'll also refresh the header comment, which still describes the canvas, the store window and the cursor. It should mention that the rig is a plain head in Gear VR.

The tests should pin down both paths. For settings, take the animator above the VR button, which is now the shared one. Gaze at the Settings button whose `indiceMenu` is 1 and expect the parameter to be 1. Then gaze at the one with 0 and expect 0. For VR, gazing at VR should raise `menuConfirmar`, and gazing at "VRCancel" should lower it. After that, the Cardboard's `VRModeEnabled` and `Global.IsUsandoVR()` should both still be true. Gazing at VR again and then Yes should turn it off and show "OFF".